When the operator finishes a calibration and agrees to save to the server, nothing reaches the server. The device parameters are read back, but the result is dropped, and the in-progress state stays set forever. The values read back from the device should go to the DTM's transfer-to-FDR function as a parameter configuration. The operator should see a "saving" progress message while this runs, and the screen should leave the saving state once the hand-off is done.

Today, when the operator answers yes to saving to the server, the code sets IsDTMFunctionExecutionInProgress and calls ReadParametersCustom. The multi-parameter result then arrives in GetReadResult. Its guards accept only a single result carrying the factory-measurement parameter, so the read-back is silently ignored. The flag's own comment says nothing in the class clears it. My fix is to check the flag first in GetReadResult, before the Count == 1 guard. If it is set, I clear it, pass the results to MainScreen.UserFunction.ExecuteDTMFunction with a new Transfer_To_FDR_Function_ID resource, clear the progress bar and return. Because the flag is raised before the read is requested, any result that arrives while it is true is the read-back. I also show the "memory saving in progress" message before the read, so the operator sees something happening while it runs.

The DTM wants XML, not a List<IParameter>. So on the SelmeRio side I'm moving the Configuration/Par writer out of the write path into a shared helper, and ExecuteDTMFunction converts a parameter list with it. Other payloads still pass through untouched. The resource string also needs an entry. A test should save after a zero adjustment and check three things. The transfer function should receive every id from the last read paired with the device's current value, in the same order. The count should be 16, as the test expects. And afterwards the flag should be false on the navigation control.